On Platform builds, the gallery upload dialog hides the user name and password group, yet validation still demands both, so Platform users cannot submit at all. Separately, if the server replies with text that is not a recognised gallery status, the upload crashes with an exception instead of showing the normal failure message. Platform users should be able to upload, and unexpected responses should be reported as failures.

Right now `Validate` checks title, then user name, then password, warning and focusing the first empty field. The doc comment even says the credentials are required when their group is hidden. On Platform that group is hidden, so someone there can never fill those fields and is stuck on the warning. I'll leave the title check alone and skip only the two credential checks when `BuildType.Product` is `BuildProductEnum.Platform`, and I'll update the comment to match. Dropping the checks everywhere would be wrong, because other products still show the fields. I should probably also check how the upload path builds its post data from empty credentials on Platform.

The second issue is in the upload handler. After a successful `Post` it calls `Enum.Parse` on the raw response, and that throws for text that is neither a `GalleryResponse` member name nor a number. I'll use `Enum.TryParse` in the same condition as `success`, so a bad response goes to the failure branch that already exists. One catch is that `TryParse` also accepts numeric strings, even ones that aren't defined members. Those values wouldn't match any case in the switch, so I need to confirm the switch's default handles them sensibly. Tests should cover a Platform build submitting with empty credentials, a non-Platform build still being blocked, and an unrecognised response showing the failure message instead of throwing.